In CreateLicenseNode, the local that holds the application and optional module text is named sVersion. It is formatted right beside license.Version, so a reader easily mistakes which value is which. The local should get a name that says what it holds, with the node text staying exactly the same.

CreateLicenseNode builds a string from license.Application (an empty string when null), followed by a space and license.Module when the module is not null or empty. It stores that string in sVersion, then formats "{0} {1} x {2}" from that string, license.Version and the user count. The user count falls back to the unlimited caption when Count is negative. Calling the first value sVersion and also passing license.Version makes the format call look like it repeats the version. Someone editing it could "fix" the apparent duplicate and break the label.

I'll rename the local to sApplicationAndModule and update its single use in String.Format. The expression, the format string and the arguments stay the same, so the output does not change. That covers the null application, the empty module and the negative count. It is a local-only rename, so nothing else in the file depends on it. A test could check that the label still reads like "App Module 2 x 5", and "App 2 x 5" when the module is empty.